The site test fixture fails on a fresh checkout: it tries to delete the test database inside the run folder, which may not exist yet. Slow first startups can also exhaust the readiness wait. Tests should start reliably from a clean clone.

SiteFixture walks up from the current directory until it finds start.sh, then deletes run/test.db, launches start.sh through bash with DB set to run/test.db, and polls CompanyVideosedit.aspx until it answers. File.Delete tolerates a missing file, but it throws when the directory itself is absent. On a clean clone, run probably isn't there, so the fixture dies before the site even starts. The fix is to ensure the directory exists first. Directory.CreateDirectory is a no-op when the folder already exists, so I don't need to check first, and the site can then create test.db there.

The polling loop runs up to 120 attempts. A first launch, which probably builds or initialises the database, can take longer than that, so I'm raising the bound to 300 and leaving the per-attempt handling as it is. A test should pin down that the fixture starts with no run directory present and that the site becomes reachable.